The PayPal gateway code has accumulated dead weight that makes the refund, void and authorization paths hard to read and review. Several branches build capture-parameter objects that are filled in and then never used. Some if/else-if chains test the same condition twice. Some locals exist only to be returned or assigned on the next line, and some names (refreNum, a DataSet called dt) mislead the reader. Clean this up across the PayPal gateway, flow and endpoint code without changing any behaviour, so that future fixes to refund and void handling are safer to make.

In the authorize, refund, void and token-creation branches of this class, the code creates an ElectronicPaymentCaptureParams, sets NewCaptureAmount, OriginalReferenceNumber and TenderType on it, and then lets it go out of scope. Nothing reads it. It is never passed anywhere or returned. The real outputs are m_sReferenceNumber, m_sZalleviaReferenceNumber, m_iAuthCode and the returned ElectronicPaymentResults value. The declarations next to it, sResultRefNum and sometimes a referenceNumber copy, are also unused. The CSHPP shortcut, the refund-capture success path, the void path, the vault-token path and the card authorize path all follow this pattern. I want them gone so a reader sees only the state that actually changes.

Removing them should not change behaviour, but I need to check side effects. The object is built with a plain constructor and then has properties assigned. Math.Abs and Methods.SafeDouble are pure conversions. So dropping the whole block changes no observable result, as long as the constructor does no work of its own. That is probably true, but I will confirm it before deleting. In the token-creation branch, referenceNumber is still needed, because it feeds the member fields and payment.SetValue("ReferenceTransactionNumber", ...). Only the param and sResultRefNum lines go there. In the card authorize branch, referenceNumber is assigned and reassigned later, so it stays too.

There are also redundant conditionals. The refund path checks !string.IsNullOrEmpty(response.id) and then has an else-if with the identical test, which can never be reached. The void path does the same with refreNum. I can drop the duplicate arm and keep the "Not Provided" fallback. In the card branch, authCode is just referenceNumber, and both arms of its null check assign referenceNumber. That collapses to a single assignment of m_iAuthCode.

Renaming refreNum to originalRefNum describes what the variable holds: the processor reference of the original capture or authorization. It starts from OriginalProcessorRefNumber or comes from the PaymentAuthorizations lookup. It is used in the lookup parameter, the capture-refund URL, the void URL and the void result fields, so every use has to change together. The Capture/else branches that assign the same value are left alone. Merging them is a separate decision. In the PO-matching helper, the DataSet is named dt, which reads like a DataTable. Renaming it to ds is purely local.

The same cleanup applies to the companion files. The oAuth helper can return the deserialized value directly. The address flow has an unused `var t` field lookup. The capture flow assigns createSavedPaymentRecord's result to a variable nobody reads, so the call should stay but the assignment should go. The endpoint has temporary variables for the webhook record, tokens and saved token, plus a spaced-out generic call. The one risk there is the field lookup `_mappedGe.Fields["shiptostate"]`. If the indexer throws on a missing key, removing it changes failure behaviour. That needs a quick look, though a missing ship-to state field seems unlikely in practice.

For tests, I want the existing behaviour held in place. A refund of a capture should set m_iAuthCode to the refund id, or "Not Provided" when the id is empty. A void should set both m_sReferenceNumber and m_iAuthCode to the original reference. CSHPP should still return Approved with the reference copied from ReferenceTransactionNumber. Token creation should still write ReferenceTransactionNumber. PO matching should still fill orderId, personId, companyid, currencyTypeId and paymentTypes from the two result tables.